Token validation sometimes rejects perfectly valid JWTs. Cleaning the incoming header value damages the token itself whenever the encoded text happens to contain the letters "bearer" or "jwt" in certain cases. A "Bearer <token>" value or a bare token should always validate intact.

Right now the helper cleans the incoming value with a chain of Replace calls that delete "bearer", "Bearer", "BEARER", "jwt", "Jwt" and "JWT" wherever they appear, then trims. The scheme prefix goes away, but so does any matching run of characters inside the base64url header, payload or signature. Those segments can easily contain "jwt" or "JWT", so a valid token gets corrupted and ValidateToken fails. Mixed-case prefixes like "BeArEr" also slip through. Trying to make the Replace list smarter would still be guessing at substrings. What I actually want is the last whitespace-separated piece, because a JWT never contains a space.

So I'll split on spaces with RemoveEmptyEntries and take Last(). That handles "Bearer x", "JWT x", repeated spaces and a bare token alike. Tabs are not split on. An empty or all-space string would make Last() throw InvalidOperationException, so I still need to check whether earlier code guards against that. Tests should cover a token whose encoded parts contain "jwt", a prefixed token and a bare token.